Weapon specs can currently be edited in place, so any holder of a reference can silently change damage, reattack time or projectile speed for everyone sharing it. We want weapon specs to be immutable values, while the combat tuning workbench still applies its primary weapon overrides to the rig's stepper.

Today the workbench node reads `_rig.CombatStepper.WeaponSpec` into a local, sets `Damage`, `ReattackTimeSeconds` and `ProjectileSpeed` on it, and assigns it back. That works whether the spec is a class or a struct. It relies on the properties having setters, though. Once `WeaponSpec` becomes a record with init-only properties, those assignments stop compiling. If it stayed a mutable class instead, they would keep editing an instance other code may share.

I want a non-destructive copy here: a `with` expression over the current spec, overriding the three tuned values and keeping the rest. The existing assignment back to `WeaponSpec` still installs the new spec, and the comment about assigning the whole spec stays accurate. Any other code that mutates spec properties probably needs the same treatment, and it still needs a look. A test should check two things. After the workbench applies its values, the stepper's spec carries the tuned damage, reattack time and projectile speed. Any spec instance captured before that keeps its old values.